On Form20, the graph does not reflect the SFT values in the 42 text boxes. When Laddaform20 fills them, at startup and with each coupon, the graph values in Module1 can still be unset when a coupon is fetched. The graph should follow the values from the start and whenever any of them changes, so that a coupon fetch gets past its graph check.

Form20 holds the SFT values in TextBox1 through TextBox42. The form already has key handling that sets e.Handled = True. Laddaform20 writes these boxes at startup and again with each coupon. Nothing ties a change in a box to Ritagraf, so the graph values in Module1, such as xstegvarde_graf_FT, are probably still zero until the graph is drawn some other way. A coupon fetch seems to check those values and stop early. I could call Ritagraf at the end of Laddaform20. But the values can also change through typing, and tying the graph to the text boxes covers every path. So I'll add one handler for TextChanged on all 42 boxes that calls Ritagraf.

The cost is that a full load redraws the graph up to 42 times. That seems acceptable. Ritagraf may run while some boxes are still empty or half-typed, so its parsing needs a look to make sure it tolerates that. In the startup data test, after login, with Form2 and Form18 visible, I'll assert that Module1.xstegvarde_graf_FT is no longer 0. That pins down that the graph exists before the first coupon fetch.